The static page factory methods in the CalleVo pages code all follow the same pattern. Each one stores a new page in a local variable, usually `page` but sometimes `r` or `locationPage`, and then returns it on a separate line, sometimes after blank lines. The temporary adds nothing and makes these small methods longer than they need to be. Please tidy the factories so each one returns the newly constructed page directly. This is a readability and consistency cleanup. Every factory must keep its current arguments, titles, messages and null-return checks unchanged.

Across the page classes, the static creators (`CreateBoozemarksCiderListPage`-style methods on `CiderListPage`, `CreateRecommendedCiderListPage`, `CreateSearchCiderFromCideryCiders`, `CreateTopCiderListPage`, `CreatePrivateCiderMenuPage`, and the `CreatePage` methods on `LeaderPage`, `RecentActivityMainPage` and `NotificationsPage`, plus those on `CiderListPageWithSortingOption`, `PhotoConfirmPage` and `LocationSearchPage`) build a page into a local and return it immediately. The local is never read, mutated or passed anywhere else. It is just noise, and its name varies between `page`, `r` and `locationPage` for no reason.

The fix is to return the constructor expression directly. I could instead standardise the local's name, or add a shared helper. Renaming keeps the redundant line, and a helper would hide constructor arguments that differ per page. Inlining the `return new ...` is the smallest change and reads most directly. Multi-line constructor calls, like the recommended-list message or the two `CiderListPageWithSortingOption` factories, keep their argument layout. Only the leading `var page =` turns into `return`.

The behaviour must stay identical. The early `return null` guards, when the wishlist, recommended list or top list is null or `resizedData` is null, stay where they are. The argument order and string literals, such as "BOOZEMARKS", "TOP RATED", "MY PERSONAL MENU" and the header and empty-list messages, must not be touched. `CreatePrivateCiderMenuPage` still builds `headerMessage` before constructing the page. `PhotoConfirmPage` still casts width and height to int. `LocationSearchPage` keeps passing false for the name search and true for the cider spot page. There are no side effects between construction and return, so evaluation order doesn't change. Other factories elsewhere in the project that use the same pattern probably deserve the same treatment, which still needs a look.

Since this is pure refactoring, there is little new to test. Any existing tests for these factories should pass unchanged. If I add checks, they should pin down that each factory still returns null when its source list is missing. They should also check that each factory returns a page with the expected title and empty message when the source list is present.